Many of the physics calculators return wrong numbers. The electron charge is off by a factor of ten. Several rearranged formulas divide where they should multiply, or the reverse. Kinetic energy is missing its one-half. Acceleration ignores time. Resistivity is inverted. The rotational formulas treat the moment of inertia as m·r instead of m·r². Some methods also let a later branch overwrite, or fall into the fallback after, a branch that already found an answer. Each calculation should give the textbook result, and only the first route that applies should run. Anyone using these values gets silently wrong physics today.

Most of these methods turn a standard formula around to solve for one unknown, and most of the bugs come from that. A common one is writing a / b * c when a / (b * c) is meant. CalculateFinalVelocity and CalculateInitialVelocity divide kinetic energy by 0.5 and then multiply by mass. CalculateMass, CalculateGravitationalAcceleration and CalculateVerticalDisplacement do the same with PE = mgh. The torque and gyroscopic routes have it too. CalculateTimeOfMotion divides only the initial velocity by acceleration. I plan to regroup each one so the known factors sit together in the denominator.

A second group uses the wrong physics. The charge constant is written as 1.6 × 1e-18, and CalculateNumberOfElectrons even multiplies by 1e-18 after dividing by 1.6. I want a single 1.6e-19 used everywhere. CalculateKineticEnergy returns m·v² with no one-half. Resistivity should be R·A/L, but the code has R·L/A. The v² = u² + 2as rearrangement subtracts the wrong way round, so the square root gets a negative number. CalculateAcceleration skips the time division in both the velocity and momentum routes, and it divides jerk by time instead of multiplying. CalculateInitialMomentum should be p_f − F·t. The rotational code uses L = m·r·ω, but the point-mass inertia it relies on is m·r². So I square the distance in CalculateAngularVelocity and CalculateMass, and take a square root in CalculateDistanceBetweenAxisAndRotation.

The third problem is control flow. CalculateVelocity, CalculateAngularMomentum, CalculateDistanceBetweenAxisAndRotation and CalculateWeight are split into separate if statements. In CalculateVelocity, the momentum route sets Velocity, but the next if lacks KineticEnergy and falls to its else. The gyroscopic blocks in the angular methods can also overwrite an answer that was already found. I could keep the independent ifs and add guards. Turning them into one else-if chain is simpler and matches the other methods, so the first matching route decides. I also add the missing inputs to the conditions. The m·r²·ω route needs AngularVelocity. The Force or Weight gyroscopic routes need those values, plus the distance where it is used. Without this, a partly filled entity would take a branch it cannot finish, instead of falling through to the gravitational route.

One edge case: the new time divisions in CalculateAcceleration, and the acceleration route in CalculateMass, use TimeOfMotion without checking HasValue first. With nullable arithmetic they would quietly give null. That needs a look against how the callers fill the entity. The square root in the distance method casts to double, which also needs care when the quotient is null.

The inner bodies of the gyroscopic Force/Weight branches stay as they are, apart from the tighter outer conditions. I still need to check those bodies against ω_p = τ/L. Callers of these methods elsewhere may have worked around the old values, so those need checking too.

The tests should pin down small hand-checkable numbers for each corrected route. Ten to the nineteenth electrons over 2 s gives 0.8 A, and 1.6 C corresponds to 1e19 electrons. A resistance of 4 with length 10 and area 5 gives a resistivity of 2. KE = 100 with m = 8 gives v = 5, and m = 2 with v = 5 gives KE = 25. The kinematic case of 5, 2 and 4 gives an initial velocity of 3, and time comes out as 4 when velocity goes from 2 to 14 at acceleration 3. For rotation, m = 2, r = 3 and ω = 2 gives L = 36, and L = 72 with ω = 4 and m = 2 gives r = 3. Each angular-momentum and distance route should get its own test, to show the chain ends at the first route that applies.